The UI tests leave state behind that carries from one run to the next. The emulated registry folder in the temp directory is never cleared, so values saved by an earlier run can leak into later ones. Each test also creates a fresh uniquely named working directory that is never cleaned up, so the temp folder fills with leftovers. I want every run to start from a clean registry, tests to reuse one known working directory without stale output from earlier tests, and the startup test grouped with the other tests rather than among the helpers.

Right now the static constructor of Form1Tests points MONO_REGISTRY_PATH at a "kidou-tests-registry" folder under the temp path, but nothing ever empties it. Whatever the form writes to the registry during one run is still there at the start of the next. The instance constructor deletes kidou.ini and skdule.ini from Dir. It then sets Environment.CurrentDirectory to a new directory named "kidou-tests-" plus a Guid. That directory is created for every test and nothing shown ever removes it.

The registry leak is the more serious problem. If the form persists anything through the registry, and under Mono that ends up in this folder, then a test's outcome can depend on which tests ran before it, possibly in an earlier session. I'll clear the folder recursively in the static constructor, guarded by Directory.Exists, before setting the environment variable. Doing it once per test run is enough to remove cross-run leakage. Doing it per test would be stronger isolation, but the registry path is read at the process level, so I'd rather not touch it while forms may still be live. Within a run, tests can still share registry state. That needs a look if any test turns out to depend on it.

For the working directory, the Guid folder gave isolation by brute force, but at the cost of unbounded clutter. The only file the tests clearly care about in the current directory is "shutdown.log", which the helper reads with File.ReadAllLines after a short sleep. So I'll use one fixed "kidou-tests" directory and delete "shutdown.log" at the start of each test. Directory.CreateDirectory is fine when the directory already exists, and File.Delete does not throw when the file is missing, so the first run and later runs behave the same. I could have kept the Guid folder and deleted it in Dispose instead. But that relies on Dispose running and on no process still holding a handle to the folder. Resetting at test start is more robust.

Edge cases: with a shared fixed directory, a stale shutdown.log from a previous test would make the helper report old lines. Deleting it first means a missing log now fails loudly instead of passing by accident. xUnit runs tests within one class sequentially, so the shared directory is fine here. If another test class started using the same folder name in parallel, that would clash, but as far as I know only this class uses it. Any other files the form drops into the current directory would now persist between tests. I should check whether anything besides shutdown.log gets written there.

I'm also moving Start_ReadsRowsAndScheduleFromTheIniFiles_AndPingsEachRow below the message-box and shutdown-log helpers. That way the private helpers sit together near the top and the facts follow them. The test body stays exactly the same. It still writes both ini files, shows the form, and checks the text boxes, check boxes, Timer1, the two picture box images and the icon.

No production code has to change. To confirm the fix works, I'd run the suite twice in a row: the second run should behave identically to the first. Tests that go through the shutdown-log helper should see only lines written during their own run.